When a TaskSchedule is merged with a newer stored version after a version conflict, every field is overwritten by the other copy. Any edits the caller has made but not yet saved are silently lost. The same happens in several other entity classes. Separately, setting Retries from a null field value yields 0 instead of leaving it empty. Merging should keep local edits, and null should stay null.

Right now MergeVersions on TaskSchedule copies ErrorMessage, ExecutedDate, ExecutionDate, ExecutionState, Retries and TaskName from the other instance with no condition. It then takes the other's VersionNumber. Because the version number is adopted too, the next save will likely succeed, so the local edits are not reported as a conflict. They just vanish. The entity already tracks changed fields, and IsDirtyProperty answers per field name, so I can guard each assignment with it. A field the caller changed keeps the local value. Untouched fields take the fresher stored value. VersionNumber is still copied unconditionally, so the later save matches the merged-with version. I'm doing the same in CreditsCount, GlobalView, ServiceOperationCallLog, BTLog and the other entities.

In the field setter, Convert.ToInt32(null) returns 0, so a null Retries becomes 0 and looks like a real count. I'll return a null Nullable<Int32> when fieldValue is null.

Tests should cover two cases. First, after marking Retries dirty, merging must keep the local value while other fields update and VersionNumber follows the other copy. Second, a null fieldValue for Retries must leave it null.